When IPSwitcher is started with the switch on the command line ("/CardName:name" "/Setting:section" and optionally "/hide"), as SetIP passes it to the instance it relaunches, those arguments are ignored and nothing switches. The relaunched instance should carry out that switch just as the Set IP button does.

Right now ReadArgs only knows "/SettingsFile:" and quietly skips every other argument. So when SetIP relaunches the program with the card name, the setting section and "/hide", the new instance just opens the main window and never switches. My plan is to keep these values on Program as static fields: sCardName, sSetting and bHide. ReadArgs fills them the same way it already fills settingsFile, with case-insensitive prefix matching and an exact case-insensitive compare for "/hide". Tests call ReadArgs many times in one process, so it has to reset all three fields at the start, just as it already clears settingsFile. Otherwise one run's switch would carry over into the next.

The form then acts on these fields. On load, if sCardName is set, it posts a call that looks up the setting, finds the card in lvNics and calls SwitchCard. If either one is missing it shows an error. A test should check that a command-line switch issues the same netsh commands as the button, and that a name that does not exist produces that message.